After a mission played with a lent weapon, the next mission played with the player's own weapon still counts as a lent-weapon mission. The lent-weapon result screen shows up and restart stays disabled. Once the player is back on their own primary weapon, the lent-weapon state should end.

When AutoFireCS takes the branch that instantiates the player's own primary weapon (the "_game" prefab built from Weapon.arma_prefab_name[Weapon.id_arma_primaria]), it never touches DeadHunter.es_arma_cedida. That flag is static. So once a lent-weapon mission sets it, it probably stays true for every later mission until something resets it. The end screen then acts as if the weapon was lent: ui_arma_cedida appears and btn_reiniciar is off. The simplest fix is to clear the flag in that own-weapon branch, right where the weapon is chosen. That keeps the flag tied to the weapon actually used. The other option, resetting it on the result screen, would depend on screen flow. I still need to check that the lent branch sets it to true every time.

The existing result test already plays a lent-weapon mission and checks that restart is disabled. I'll extend it to back out of the weapon shop, start another mission with the normal weapon, and play it out. It should then find no ui_arma_cedida clone, and btn_reiniciar should be enabled.